The managed wrapper for ConfGuideBaseEx and its nested lambda-cache class declare static native method and field pointers, but nothing ever assigns them, so they stay zero. Calling text, completeTrigger or buttonLed, or touching the cached lambdas in the nested class, goes through an empty pointer and fails at runtime. These wrappers need to bind themselves to the IL2CPP class, its methods and its fields on first use, the same way the other extension wrappers do. Otherwise mods that read guide text, completion triggers or button LED settings cannot work.

Today ConfGuideBaseEx holds three static readonly IntPtr fields: NativeMethodInfoPtr_text_Public_Static_String_ConfGuideBaseItem_0, the completeTrigger one and the buttonLed one. The nested class __c holds pointers for the fields <>9, <>9__0_0 through <>9__2_2, the .ctor, and nine lambda bodies named like <text>b__0_0. None of these fields has an initializer. Each wrapper passes its pointer to the native invoke, so at runtime it hands IL2CPP a null method info. The nested class also never sets its NativeClassPtr in Il2CppClassPointerStore, so even the type lookup for __c fails.

The underlying cause is that the binding step is missing. This is the same gap as in BigFightExtensions, WorldUnitEffectPropsDataEx and ConfBattleSkillBaseItemEx. Those classes are getting static constructors that resolve the class by assembly, namespace and name. They call il2cpp_runtime_class_init and then fill each pointer through GetIl2CppMethod or GetIl2CppField. I want ConfGuideBaseEx to follow that pattern exactly, so all these wrappers behave the same and reviewers see one pattern.

I use a static constructor rather than lazy lookup inside each wrapper. The fields are static readonly, so only a field initializer or a static constructor can assign them. It also runs once, before any wrapper method can touch a pointer. The outer class is static and has no class pointer store entry of its own, so a local classPtr is enough there, as in BigFightExtensions. The nested __c does need its pointer stored in Il2CppClassPointerStore<ConfGuideBaseEx.__c>, because it derives from an Il2Cpp object type and object marshalling looks it up there. I reach it with GetIl2CppNestedType on the outer class and the name "<>c", matching how the DisplayClass types in WorldUnitEffectPropsDataEx are resolved.

The method signature strings must match what GetIl2CppMethod expects. That means the return type "System.String", then the parameter type "ConfGuideBaseItem" with no namespace, and "System.Void" for the .ctor. The "false" argument marks these as non-generic. The lambda names need the exact compiler-style spelling, such as "<completeTrigger>b__1_2", or the lookup quietly returns zero. The field names "<>9" and "<>9__N_M" need the same care. I want the names I pass to line up one-to-one with the fields the class already declares, so no pointer is left unset.

On edge cases: the outer and nested static constructors each look up the outer class again. That costs little and keeps the two classes independent, so touching __c first still works. The class_init call makes sure the native static state, including the <>9 singleton, exists before the wrappers read it. I should probably check that the assembly name "Assembly-CSharp.dll" and the empty namespace are right for this type. I am only inferring that from the sibling files.

For testing, once the runtime is loaded, accessing the wrapper should leave every NativeMethodInfoPtr and NativeFieldInfoPtr in both classes non-zero. Calling text, completeTrigger and buttonLed on a real ConfGuideBaseItem should return strings without faulting. Reading the nested class's cached delegate fields should also work, which confirms the nested class pointer was registered.